The live-class tests only cover the easy paths. Nothing checks the star rating on a class card. Nothing checks that an upcoming class counts down in its last ten minutes and then opens by itself. In the lesson test, the first game is answered right on the first try and the lesson has only one game, so the final cup is always the top one.

Please extend the tests to cover these cases:
- a never-played card shows no lit stars;
- the countdown text, the automatic opening and the detail request;
- a partly wrong first answer that scores 50 and lights two of three ranking stars;
- a second game, a mini-game, answered fully right;
- the final cup for the averaged score.

These are the paths users see, and today they can break unnoticed.

The test file already has helpers to find a class card by its live id through reflection and to press a card's button. The list test checks that cards 7001–7003 exist. The access test checks that a VIP opens 7004's detail panel. The lesson test plays through the video, answers the first game right on the first click, and asserts a point of 100. It then expects cup index 2 on the final panel. That covers only the happy path. The star display, the countdown and a mixed score are never exercised.

For the stars, I add a small helper that reads the card's private `listStar` array by reflection. It reports whether each star's first child, the lit overlay, is active. This follows the same reflection style the card lookup already uses, so I don't have to make fields public just for tests. Card 7004 has never been played, so every entry must be false.

For the countdown, I keep it inside the VIP branch of the access test. At that point a VIP can open anything, so the test is about timing and not about the unlock pop-up. I go back from the detail panel, press card 7003 and set `LiveClassController.minutesCountDownLiveClass[7003]` to 346 seconds. That value is under ten minutes, so the countdown mode should apply.

After a short wait, the time label should read "05:45". That means one second has already ticked off from 346, so the format is minutes and seconds. If the tick rounds differently, this assertion is the place where it will show. Next I run the engine until a `LiveClassControler` exists, with a 360-second budget, which is just above 346. Finally I check that the server log has a `/api/liveClass/detail` call with `liveid=7003`, which proves the class opened through the normal request and did not skip it.

For scoring, I click button 1 first and then button 0. The first answer is wrong and the second is right, so game 5401 should score 50. The ranking panel's `ListSao` should then show true, true, false.

Game 5402 is a mini-game that appears after the first game's ranking. I wait until `EduMiniGame` reaches `State_GamePlay` and then click the Cat and Sun action sequences. I poll until the server point for 5402 is 100, and until a `gameRanking` request for gameid 5402 shows up in the log. Both waits are polled because the timing is asynchronous.

The average of 50 and 100 is 75. The final cup check changes from "index 2 is active" to the whole array being false, false, true. That way a wrong cup cannot pass the test just because index 2 also happens to be active. The flower count and the ranking membership assertions stay as they are.

Tests should pin the no-star state, the countdown string, the automatic open together with its detail request, both game scores, the two-of-three star display, and exactly one active cup.